The WinEcrCom driver, like the other cash-register drivers, uses its own names for connection states, the return movement type and payment methods: Uninitialized/Ready, Reso, contanti, Carta_di_credito. The other drivers use yet other names for the same ideas. The shared connection-state, warehouse-causale and payment-method types are being unified to one vocabulary, so this driver has to speak it too. It should report "not connected" and "connected" in the shared terms, treat customer returns as returns, and map cash, cheque and credit card to the same printer codes as today.

Today the driver starts with `stato` at `StatoConnessione.Uninitialized`. It moves to `Ready` when the register's reply contains "OK.", goes back to `Uninitialized` on a failed reply or in `ChiudiConnessione`, and `Stampa` logs "dispositivo non connesso" and returns unless `Stato` is `Ready`. In the receipt loop, a movement whose `causale` is `CausaleMagazzino.Reso` gets its amount negated and is written as a `VEND` line ending in ",RESO". In the payment switch, `contanti` maps to "T=1", `Assegno` to "T=3" and `Carta_di_credito` to "T=2". None of these member names match the unified vocabulary the drivers are moving to. The other drivers each have their own pair for the same two states (OFFLINE/ONLINE, chiuso/aperto, Chiusa/Aperta, Disconnesso), so a caller cannot reason about `Stato` the same way across devices.

The unified set has two states, `NonConnesso` and `Connesso`, one return causale, `ResoMerceCliente`, and payment members `Contanti`, `CartaDiCredito` and `Assegno`. I'll rename the references here and leave the behaviour alone. I considered keeping the local names as aliases, but that would preserve the split the unification is meant to remove, and callers compare `Stato` against the shared members anyway. In this driver the mapping is one to one: `Uninitialized` becomes `NonConnesso` and `Ready` becomes `Connesso`. The initial value, the failure branch and `ChiudiConnessione` therefore all land on `NonConnesso`, and only the "OK." path reaches `Connesso`.

One member still needs a look. The switch also has a `ModalitaPagamento.Carta_ospiti` case that I'm not renaming. I need to confirm it still exists under that name in the shared payment type, or this file won't compile. The return handling also deserves care. Mapping `Reso` to `ResoMerceCliente` assumes the unified member means a customer return, as the other drivers' old `Reso` and `resoAUfficio` are being folded into it. If the shared type keeps other return-like causali, those would now take the normal sale path here. The in-place rewrite of the caller's `Movimento` objects stays as it is.

Tests should pin down the state transitions: `Stato` is `NonConnesso` before opening, `Connesso` after an "OK." reply, `NonConnesso` after a non-OK reply and after `ChiudiConnessione`. `Stampa` must do nothing while `NonConnesso`. A `ResoMerceCliente` movement should produce a `VEND` line with ",RESO" and a positive price taken from a negative `ImportoAPagare`. The payment mapping must still give "T=1", "T=2" and "T=3" for `Contanti`, `CartaDiCredito` and `Assegno`.